The cursor effect panel has no setup of its own. Its window, grid, enable box, effect choice and note are never sized, placed or wired, so opening it from the bar gives nothing usable. Unlike the applications panel and the general menu, it cannot be used to turn the effect on or pick one. I want it built like those panels: a small topmost borderless window that starts just below the bar, hidden, and fades in. It needs an enable box, a choice between Ball and Ripple that matches the saved preference, and room for the translated note.

This part of MainWindow already handles the cursor effect label: its mouse-down calls closewindow("cursoreffect"). Other code probably reacts to the enable box and the selection through cursoreffectenable_Click and cursoreffectselection_SelectedIndexChanged. What is missing is the routine that turns the declared window and controls into a real panel. The other panels get theirs from builder routines in their own part files, such as createmyapps and createpersonal. I will write a matching createcursoreffect here.

I am following the pattern of those builders rather than moving to XAML, because the project assembles every panel in code. The window copies Me.Background, allows transparency, has no border or taskbar entry, stays topmost, sets Top to Me.Height and Opacity to 0. That way the existing open and close animation can treat it like the rest. The size is 200 by 150. The grid fills the window from the top-left corner, and each child is placed with top-left alignment and fixed margins: the enable box at the top, an "Effect" label with the selection beside it, and the note below. The note wraps at the window width less 20, in a small font, because translate fills it with text of unknown length.

The item order in the selection matters most. loadpreference treats index 0 as ball and 1 as ripple, so I add "Ball" and then "Ripple". If the order differs, a saved preference restores the wrong effect. I do not give the note any text here, because translate owns it. The enable box gets a fixed English caption, as the personal panel's labels do. The handlers are attached after the children are in place.

This routine must run exactly once. A second call would add the two items again and try to add the same elements to the grid a second time, which WPF rejects. I need to confirm where the other create routines are called during start-up and call this one in the same place, before loadpreference and translate touch these controls. I also need to check that cursoreffectselection_SelectedIndexChanged has a signature that fits SelectionChanged, since its name suggests a different event.

The Declare statements for GetAsyncKeyState, SetWindowLong and GetWindowLong, and the WS_EX_TRANSPARENT constant, at the top of this part of the class will go. Members of a partial class share one scope, so these must be declared only once across all its files. Before building I will check that every caller of them still compiles. If nothing else declares them, they have to be declared in one place elsewhere in the class, or those callers will break.

A test should open the panel once and check that it is 200 by 150. It should also check that it starts at Top equal to the bar height with zero opacity, holds four children, and lists Ball at index 0 and Ripple at index 1. Loading a saved ripple preference should then select Ripple. Toggling the box and changing the selection should each reach the right handler, and a translated note should wrap inside the panel.